When an entity is selected and the placement UI appears, the Store and Sell buttons are not refreshed at that moment, so they can show the wrong state. They should reflect whether storing or selling is allowed right away, and stay current while the entity is selected.

At present the Store/Sell visibility logic lives only in Update. It bails out when _placementUI or SelectedEntity is null. Otherwise it walks every UIButtonMessage under _placementUI, including inactive ones, and adjusts the buttons whose functionName is "Store" and, probably, "Sell". The method that shows the UI, which sets the follow offset and activates _placementUI, does not run this logic. So right after activation the buttons keep whatever state they had before, probably from a previous selection, until Update next runs.

I'll move the loop into a private method, ShowStoreAndSell, that keeps only the _placementUI null guard. I'll call it right after _placementUI.SetActive(true), and from Update only when SelectedEntity is set. I'm keeping the per-frame refresh rather than updating only on show, because whether storing or selling is allowed may change while the entity is being moved. The entity check stays in Update and not in the helper. That lets the show path refresh the buttons whenever the UI exists.

I still need to check that the show path always has a selected entity by that point, since the helper now runs there without that guard. A test should select an entity in a place where storing is not allowed and check that the Store button is already in the right state on the first frame the UI is shown, before any Update runs.